In simulation, jogging after a Reset and a jump does not step from the place the stage jumped to. Each jog lands off by the zero offset. Jogs after a jump should advance by the step size from that point, as real hardware does.

Today a simulated MoveStage computes the new position as the current position plus the requested microns minus the axis's zero offset, for example State.CurrentY + Microns - State.CurrentY0. ReadStagePosition then returns State.CurrentX, Y, Z or T unchanged. Once Reset zeroes at the scope, the offset is probably non-zero. That offset is then subtracted again on every move, so successive jogs drift instead of adding 10, 20, 30. The card does not behave this way: it keeps raw counts, and the offset comes off once, at read time.

I will hold a per-axis simulated count in microns. MoveStage only adds the microns to it, and ReadStagePosition returns the count minus the zero offset. T still needs State.CurrentT refreshed after a move. The zeroing path must also clear the counts and set State.StageZeroReference. Tests that poke State.CurrentX directly will need to move through MoveStage instead. The new test should jump right, jog once, Reset and check the spacing, jump left, then see three jogs read 10, 20 and 30.